When a lucky draw answer arrives, the prize window pops open at once, even while the lottery dialog is up and ought to play its result effect first. The prizes should open only after that effect when the lottery dialog is showing, and right away when it is not. Either way the result window must still show the right prize count, and its "again" button must repeat the same draw. Today the early pop-up spoils the lottery's presentation.

Today the lucky-draw command handler opens DlgLotteryResult directly and passes the fund type, draw type and prizes through SetResult. The dialog keeps them in mFundType, mDrawType and mPrizes. It fills PrizeCountLabel from the prizes and sends CmdLuckyDraw with the stored kinds when AgainBtn is clicked. Because only the handler holds the data at that moment, the window cannot be opened later by someone else, such as DlgLottery once its result effect finishes.

So I am moving the last draw's data onto the host's UELottery as LastFundType, LastDrawType and LastPrizes, filled by the handler. The handler then either asks DlgLottery to show its result, if that dialog is open, or opens DlgLotteryResult itself. That leaves the dialog with nothing to receive. I drop SetResult and the two kind fields and rebuild mPrizes in OnShow from UEGlobal.GetLottery(), so the window reads fresh data whoever opens it. The alternative is to let DlgLottery cache the values and call SetResult later, but that duplicates state. The lottery object already belongs to the host and outlives both dialogs.

On edge cases: if GetLottery returns null, OnShow falls back to an empty prize array and OnAgainClick sends nothing. The handler already turns null prizes into an empty array. The test should check that with the lottery dialog open, no result window appears right after the server answer. It should then appear within the lottery's ShowResultDlgTime, with the prize count "2".